Popup menu windows (style 1, the centred window) take their title from a string copied into the sub-form when it is opened. That copy is extra state that has to be kept in step with the opening menu. The title should instead always match the row of the menu that opened the window, so it cannot drift and the opening code stays simpler.

Right now, when a row of a menu opens a new SubForm, the code sets f.text_ to MENUNAMES[id]. DrawMenu for style 1 then passes text_ (or "" when it is null) to DrawWindow as the window title. The title is a copy made once at creation, and it is one more field to remember on every path that opens a sub-menu. I'd rather have the window work out its title from where it was opened. The form just below this one on the form stack, at formMan_.GetFormIndex(this) - 1, is the opener. If it is a SubForm and IsMenu() is true, the selected row of its menus_ at select_ has the menu id in slot 0, and MENUNAMES of that id is the same name the copy used to hold.

Edge cases: the opener may not be a SubForm, or may not be a menu. In either case I fall back to an empty title, which matches the old null handling. I need to check what GetForm returns for index -1 (a lone form) and make sure it returns null or a non-SubForm rather than throwing. I'm only removing the assignment; whether text_ is used anywhere else still needs a look. A test should open a style-1 menu from a row and check that its title equals that row's name.